The loadout tests leave Manager's process-wide Photon client set after a PvP test finishes. Any test that runs later in the same process can then pick up that leftover client. Each test should leave no Photon client behind, so that the outcome does not depend on test order.

Today `Pvp()` clears Manager's private static `photonNetworkManager` field by reflection before it calls `Game.Start()`. That gives a PvP test a fresh client when it starts. Nothing clears the field afterwards, though, so the client the test created stays on Manager for the rest of the process. Other test classes that don't reset the field themselves probably inherit it.

I want the reset to happen after every test as well. Since xUnit builds a new instance of the test class per test, I make `LoadoutTests` implement `IDisposable` and do the reset in `Dispose`. I pull the reflection call into a small static helper so `Pvp()` and `Dispose` share one copy of it instead of repeating the binding flags. Non-PvP tests will also clear the field on dispose, which does no harm. A check worth pinning down is that after any test in this class the field is null, and that a PvP test run after another one still starts with a new client.